Tests that start from a logged-in, synced app are flaky. The first sync hides the busy indicator between its steps, so the shared start-up helper can return before the sync has finished. Several test classes each work around this with their own waiting helpers. The shared start-up should wait for the sync to really end, and the waiting logic should live in one place.

Today StartLoggedInAndSynced sends "tap Sync" and a single "wait". The sync hides the busy indicator between its steps, so that wait can return mid-sync. To cope, each test class has its own patch. Two classes wrap the helper in a StartSynced that polls for "Trials (2)" with a private Until capped at 20 extra waits. Another class has its own Synced that polls the last screen for "[Label] Trials (2)" with a predicate Until capped at 50. The copies drift apart in their limits and in what they check.

I'll make the base helper itself wait until the output matches "Last synchronized on : " followed by a digit. That fits every user, unlike a trial count tied to seeded data, and a bare "Last synchronized" label could probably appear before the sync ends. I'll move both Until overloads into the base class, a predicate form and a text form, capped at 50 extra waits. Every class then calls StartLoggedInAndSynced directly. The class whose page-matching Until would now clash with the inherited text Until renames it to UntilPage. The existing first-sync test, which asserts the trials and the timestamp, should pin this down.